When the window is resized, the robot arm key direct program list still re-runs its setup each time. That can disturb the entries the user has already entered. Setup should happen only the first time, so resizing leaves the list and its display as they were.

Today InitItemSize runs on every resize. Only the first part is guarded: ReDim of intMoveType and intMoveCount (1000, 4) and creation of _udtCounter happen only while intMoveType is Nothing. Everything after that runs on every call. This includes the tile sheet setup, which branches on My.Settings.MV_LanguageType, and whatever follows it. The doc comment claims the list is kept because the arrays are made once. But the rest of the method probably rebuilds state the list depends on, so that claim only half holds. I plan to turn the guard into an early Exit Sub when intMoveType already exists, so the whole method works only once, and to update the comment to say so.

The risk is that some of the later code really should follow the new size, since the region is about resetting ListMax. I still need to check that nothing after the tile sheet setup needs the current dimensions. A language change made while running would also no longer reload the tile sheet; I should confirm that is acceptable. A test should fill in some entries, resize a few times, and check that intMoveType, intMoveCount, the counter and the drawn tiles are unchanged. It should also check that the first call still creates the arrays and the counter.